The card-swipe test for the payment screen only passes because it switches the thread to the pharmacy's culture (es-EC) itself and opens the screen through a test-only dialog helper. The program's start does neither: it runs the screen as the main form, in whatever culture the machine has, with no exception dialog. So the test can pass while the real program misreads the card's expiry (YY/MM) or a comma-decimal amount. I want the start to open each screen in the pharmacy's culture (configurable, es-EC by default), modally where callers open it modally, with the usual exception dialog. Tests should drive screens exactly as the start shows them.

Today the swipe test saves the thread's CurrentCulture and CurrentUICulture and sets both to es-EC. It builds a Dialogo for "FormasPago" with Persona, "DL02" and "1", and answers every dialog with F5. Then it presses F6, types the amount from 11.20m.ToString(), and sends the two track strings to txtNoTarjeta. It asserts everything inside the using and restores the culture in a finally. The start's Main does something else: it calls Application.Run on CrearPantalla's form. It sets no culture and has no exception handling of its own. So the culture the test depends on, where the expiry is read day first and "11,20" is a valid amount, is something only the test provides. That is the gap.

The fix belongs in the start, not in the tests or the screens. Setting the culture in each form's constructor would scatter it. Leaving it in each test keeps the false positive. So Main hands off to a single Program.Mostrar. It sets the culture from a "Cultura" parameter, defaulting to es-EC, and restores the previous culture afterwards. It hooks Application.ThreadException to a ThreadExceptionDialog, where Abort exits and anything else goes on, and unhooks it when done. Screens registered as dialogs are shown with ShowDialog inside a using; the rest go through Application.Run. For that, Registrar takes an optional dialogo flag. FormasPago probably needs registering that way, since its callers open it modally; I still need to check its registration.

The test then runs the screen through Ventana<frmFormasPago>.DesdeElInicio, which shows it through Mostrar. Its answer to dialogs is still F5 through Ventana<Form>.Tecla. Its steps run once the screen is visible, loaded and free of open dialogs. Timing matters for the amount. 11.20m.ToString() must run inside the steps, while Mostrar's culture is in force, so that it produces the comma form the pharmacy types. Out in the test body, under the runner's culture, it would not. The same goes for Assert.True(pago.bancerrar, ...): it reads d.Mensajes and has to run while the screen is live. Everything else can move after DesdeElInicio returns. For that I capture the form and the dialog list in locals inside the steps. The DataTables dtDatosFP and dtVoucher should still be readable once the screen has closed. The manual culture handling goes, and with it the System.Threading using.

One edge case is how DesdeElInicio picks out the screen. Forms left open by earlier tests are excluded through the anteriores list, and a screen whose Load opens its own dialogs must not be driven too early. The Mono IsLoaded flag covers that second point. Another edge case: a handler exception must now reach the exception dialog and not kill the test host. A separate test should check that the dialog appears and the form stays visible.

Elsewhere, Ventana's Form can no longer be readonly, because it is assigned once the start shows the screen. The existing Ventana constructor should collect open forms through the same Abiertos helper. Other tests that set the culture by hand are probably worth moving to this path too.

The swipe test should pin down several things. frmDeslizarTarjeta is opened. The screen ends with bancerrar set. md_TRAMAS holds a response-00 row for terminal TIDDL001 with monto "000000001120". The card row in dtDatosFP carries that authorization, bank DL9 and account MEDIANET. VALOR_COMPRA is 11.20. If the culture were not applied by the start, the amount or the 2912 expiry would be read wrong and these assertions would catch it.